The report designer still pulls in the external PropertyGridEx library and several framework namespaces (Data, ObjectModel, Tree). The designer should build and run without them, so that shipping it, including the example application, does not drag in assemblies it no longer needs.

This file imports PropertyGridEx, PropertyGridEx.Editors, GarteTo.Framework.Data, GarteTo.Framework.ObjectModel and GarteTo.Framework.Tree. The data-field picker and the data source collection editor now live in their own forms. Those forms are built on the framework's StandardDialog and StandardCollectionEditorForm and on a DataSourceTreeView, so this file should no longer touch any type from those namespaces. Keeping the directives would hide leftover uses and tie the project to the PropertyGridEx reference. I drop them instead of leaving them as harmless clutter. The other usings stay, as do the IContainerControl and ContainerControl aliases that point at GarteTo.Reporting.DOM.

The risk is name resolution. If any simple name here still binds to a type in a dropped namespace, the build fails. A name could also now resolve to a different type, so I need to check for silent rebinding, not just compile errors. After this, the project reference to PropertyGridEx can probably go, which still needs a look. A test should build without that assembly and run the example program: open the data source editor, cancel without changing the document's sources, and pick a field that yields GetData("Orders.Amount").